The Order form's designer still builds and declares its item list grid as ObbeNix.AmisysItemListGrid. The ObbeNix item list grid is now called WeldanoItemListGrid, so this form has to use that type as well. Otherwise it stays out of step with the other forms and probably won't compile once the old type name is gone.

In the Order form's designer, InitializeComponent creates amisysItemListGrid1 as an ObbeNix.AmisysItemListGrid, and the field is declared with that same type. The rename is already going through the Invoice, GInvoice, GPurchase, GInvoiceR, GPurchaseR, Transaction and Challan forms. Their fields now use ObbeNix.WeldanoItemListGrid. If the old class name goes away, this form's constructor call and field declaration will no longer resolve. So the designer file has to follow the new name in both places.

I'm keeping the field name amisysItemListGrid1 as it is. Renaming it would ripple into event wiring and the form's code-behind, and the sibling forms keep their old field names too. That makes this a type-only change. I still need to check whether any other code in this form mentions AmisysItemListGrid, such as casts or handler signatures. The test is simple: the project builds, and the Order form opens with its item grid working as it did before.